The Vellevia control-file generator in the package builder no longer matches the distribution model it reads from. The distribution definition, its output and its dependency types are now reached through a different namespace. The output helpers it relies on (package name, category, provides, maintainer, homepage, display name) need to be called unambiguously. Until it is brought in line, the builder does not build cleanly and cannot produce packages. The generated control file has to stay byte-for-byte the same as today, and the version-requirement mapping should also be usable directly on a requirement value.

GenerateControlFile takes the model read lock and writes the Debian-style control fields in a fixed order. Package, Section, XB-UserVisible, Provides, Maintainer, Homepage and the display name all come from extension-style calls on the distribution output, such as distributionOutput.GetVelleviaPackageName() and GetDistributionCategory(). The definition and dependency types are written with a SourceModel. prefix throughout: in GenerateControlFile, in AppendDescription, in WriteDependencySectionForVelleviaControlFile and WriteDependencyEntry, and in the dependency list built for the Depends sections.

The distribution definition types are now probably used from the MocCommon.Distributions.SourceModel namespace, so the SourceModel.DistributionDefinition and SourceModel.DistributionDependencyContent spellings either no longer resolve or resolve to the wrong type. I am dropping the qualifier and letting the file's imports pick the type, which matches how the sibling build code already names DistributionDefinition and DistributionOutput. One reference I leave qualified on purpose: SourceModel.DistributionCategory.Infrastructure in the XB-UserVisible comparison. Whether that still binds to the right enum needs a look.

For the output accessors, I am calling them as plain static methods on VelleviaPackageDistributionOutputTypeBaseHelpers, passing the output in. I am not keeping the extension syntax. With the model's namespaces shifting, more than one imported static class probably exposes methods with these names, and naming the class directly removes any ambiguity about which implementation runs. It also matches the edits being made in the build-step code, where GetMaintainerEmail, GetMaintainerName, HasValidVelleviaPackageName and GetVelleviaPackageName get the same treatment. GetOverrideVelleviaPackageName there stays as an extension call, so I am not converting everything blindly. I only touch the calls that need disambiguating. Nothing is wrapped or cached, so each field still reads the output under the same read lock.

In the other direction, MapVersionRequirementToString gains `this` on its requirement parameter so callers can write requirement.MapVersionRequirementToString(). That only compiles if the containing class is static, non-generic and top-level, which I need to confirm. Existing static-style calls keep working either way. The switch and its throwing default stay as they are.

Behaviour must not move at all. Provides is still lower-cased with the invariant culture. Homepage and the display name are still omitted when empty. Each dependency section is still written even with no entries, and every entry, the last included, is still followed by ", ". A blank description still falls back to the default Provides value. XB-UserVisible is still false only for the Infrastructure category. Any other callers of the old SourceModel-qualified signatures of GenerateControlFile need checking, since the parameter type name changes even if the type itself is equivalent.

A test should generate a control file from a fixture definition and compare the full text against an expected string. The fixture should cover a Vellevia package name, a non-infrastructure category, maintainer name and email, a homepage, a display name, and two dependencies where one has a version requirement. A second case should use an Infrastructure category, an empty homepage and display name, and a blank description, to pin the omitted fields, the Provides fallback and "Depends: " with nothing after it. A small test calling MapVersionRequirementToString in extension form should check the strict operators ">>" and "<<", plus the throw for an unmapped value.